The image review fragment in the Droid dialog code stores its ResourceHelper in a private field named `rh`. The abbreviation says nothing to a reader, and it stands out next to the other fields, which have full names like `translationManager` and `bitmapDrawable`. Because the same helper is used in both OnCreateView and OnActivityCreated, readers hit the cryptic name again and again and have to scroll back to the declaration to learn what it is. The field should have a descriptive name that matches the rest of the class, and behaviour must not change.

At present the fragment has a private field `rh` of type ResourceHelper. OnCreateView assigns it a new ResourceHelper built from Application.Context. That method then uses it to find the layout id for "image_review_fragment" and the view ids for "replaceButton" and "removeButton", whose labels are set through the translation manager. OnActivityCreated uses it again to find "imageReviewView" and both buttons before wiring up the OnReplace and OnRemove click handlers. Nothing about the logic is wrong. The only problem is the two-letter name, which breaks with the fully spelled-out fields next to it (`translationManager`, `bitmapDrawable`) and makes each call site harder to read.

I'll rename it to `resourceHelper`, the type name in camelCase, which fits the naming the class already uses. A shorter name like `resources` could be confused with Android's own Resources, so the explicit name is the better choice. Because the field is private, the rename only touches this class: the declaration, the assignment in OnCreateView, and every `this.rh` reference in both lifecycle methods. Every occurrence must be changed so the code still compiles. I'll check the part of the class outside these methods, and any partial declarations, for other uses of `rh`. A leftover one would show up as a compile error anyway. The comment about creating the helper in OnCreateView rather than the constructor still holds, so I'll leave it unchanged.

The rename doesn't change behaviour, so it needs no new test. Any existing tests that inflate the fragment and check the button labels and click wiring should pass unchanged.